Across the game scripts, components are fetched with the untyped `GetComponent(typeof(X)) as X` pattern. It is noisy and inconsistent with places that already use the generic form. It also hides type errors, because a failed `as` cast silently yields null. I want component lookups to read cleanly and consistently, with the same runtime behaviour in the enemy-running cutscene coroutine and elsewhere.

In enemyruning's girlplayer coroutine, every component access goes through `GetComponent(typeof(Animation)) as Animation` and similar casts. Lookups on the door, the gangster and the police, plus the LevelStart, TimeController and CharterScript1 toggles at the end, are each wrapped in parentheses and cast. The indentation of those lines also uses spaces while the surrounding lines use tabs. The generic `GetComponent<T>()` returns the same component with compile-time typing. The codebase already uses it in spots such as VehicleController's `GetComponent<CarController>().Default()`, so switching keeps one idiom throughout. I'm doing a mechanical rewrite rather than caching references in Awake. Caching would alter when lookups happen and could matter if tags or objects are reassigned before the coroutine runs.

Behaviour is unchanged. Missing components still produce null and a NullReferenceException on `.enabled`, just as before. The waits of 1.5 and 5 seconds and the order of the enable and disable steps stay the same. The same pattern also gets replaced in enemyrunning2, bombtime, pizaboywalk, pizzaboy1, s, mainmenu, shift, excavatormovement, VehicleController, and probably other scripts. Where `transform.GetComponent` was used, plain `GetComponent` is equivalent. Testing is manual. Playing the cutscene should open the door, run the gangster and police, then hide them and hand off to LevelStart with TimeController disabled.